After a login attempt from the login screen, the login form can stay stuck. If anything in the post-login sequence throws an exception that is not handled locally, the waiting indicator never disappears and the login controls stay disabled. The user cannot retry without restarting. Examples are the login call itself, starting the message center, loading the session culture or translation lists, setting the last-online state, or moving to the next state. A missing current order also causes a crash when its purchaser is set. The login screen should always recover to a usable state, whatever happens during login.

The login handler reads the remembered-user flag and awaits doUserLogin. On success it fetches the company through ICompanyData, starts the message center, and, if the company result is GetCompanySuccessful, runs a chain of steps. It stores the company, sets the purchaser on RuntimeData.CurrentOrder and sets the role filter. It optionally starts analytics, then sets the session culture, loads translation lists, records last-online, creates the order and goes to the restoration data state. Only GetCompanyAsync and createOrderAsync have their own try/catch. At the very end it calls loginViewModel.HideWaitingIndicator and loginViewModel.EnableControls(true) as plain sequential statements.

That placement is the bug. Any exception that escapes the method skips those two final calls, so the spinner stays up and the controls stay disabled. Exceptions can come from doUserLogin, startMessageCenter, setSessionCultureAsync, loadTranslationListsAsync, setLastOnlineState or GoToStateCreateRestorationDataAsync. The user is left with a frozen login form. There is also a concrete way to get an exception there. RuntimeData.CurrentOrder is dereferenced to set Purchaser with no null check. If no current order exists at that moment, which is probably possible on a fresh start or after a user switch, this throws a NullReferenceException inside the success branch.

I'll wrap the whole login sequence in try/finally and move the hide-indicator and enable-controls calls into the finally. That guarantees the UI cleanup on every path: success, failed login, failed company fetch and unexpected exceptions. I could instead add a catch around each remaining await. That spreads error handling everywhere, and it still leaves gaps whenever a new step gets added. A catch-all that shows a message is also possible, but I don't want to change how exceptions surface. The existing MessageHandler.HandleException calls already own user-facing errors for the two expected failures. Anything else should still propagate as it does today, just without leaving the form locked.

Separately, I'll guard the Purchaser assignment with a null check on RuntimeData.CurrentOrder, so a missing order no longer aborts the sequence before culture, translations and last-online are set. createOrderAsync and GoToStateCreateRestorationDataAsync still get RuntimeData.CurrentOrder as before. Whether they cope with null still needs a look, but createOrderAsync's failures are at least caught locally.

Everything else keeps its behaviour. The else branches still set ActiveState back to StartState, both when login fails and when the company result is not successful. loginViewModel.InputFinished is still set to true only inside the successful-login branch. The finally only adds the cleanup. It changes no state transitions. One ordering detail: cleanup now runs after any exception has begun unwinding, so the controls are re-enabled even when the workflow state is left partly updated. That matches the goal of letting the user retry.

Tests should pin these down. When doUserLogin throws, HideWaitingIndicator and EnableControls(true) are still called. When, say, loadTranslationListsAsync throws, the same cleanup happens. On normal success and on a false login result, the cleanup runs exactly once and ActiveState and InputFinished behave as before. With a successful company result and a null CurrentOrder, the handler no longer throws at the purchaser assignment and continues to the later steps.